The player code in the hero actor sends network and game messages and checks cheats by bare integers: 121, 151, 47, 96, 98, 99, and cheat 37. The nearby comments repeat those numbers as well. Someone reading the KO, revive and somersault logic cannot tell what each message means without looking it up elsewhere, and a renumbering would silently break these call sites. The calls should refer to the named message types and cheat type that the rest of the player code is moving to. The comments should describe messages by name, and runtime behaviour must stay exactly the same.

Right now this part of the player's state handling uses raw numbers in several places. The somersault chaining branch sends message 121 when the authority chains another attack. The out-of-lives branch calls SendMessageAll with 151 on every frame while IsKOAtRest is still false. Respawn after KO broadcasts 47. The ninja power spend skips the decrement when cheat 37 is active. The revive code sends 96 to the revive instigator. It sends 98 with an IntNetworkMessageExtraInfo of 0 or 1 when the pause state flips. It sends 99 with a value of 1 every frame while the revive animation is visible during a KO-pausing cutscene. The comments above these spots also say "message 121", "message 98" and so on, so they carry the same opacity.

The problem is readability and fragility, not behaviour. Related player files are being moved to named values. AddMessageLinks now registers GameNetworkMessageType.PlayerReviveAcknowledge, PlayerReviveAnimPauseChange and PlayerReviveAnimVisible instead of 96, 98 and 99. State changes use PlayerStates, and the Inf_lives cheat and Cowabunga achievement are referred to by name. Leaving this file on bare integers would make the sender and receiver of the same message look unrelated. So I replace each literal with the matching enum member cast to int: GameNetworkMessageType.PlayerSomersaultAdditionalAttack, PlayerIsKOAtRest, PlayerReviveAcknowledge, PlayerReviveAnimPauseChange and PlayerReviveAnimVisible. Respawn uses GameMessageType.PlayerRespawnAfterKO, and the cheat check uses CheatType.InfiniteNinjaPower.

I keep the explicit (int) casts rather than changing the SendMessage, SendMessageAll or CheatManager.IsActive signatures to take enums. Those APIs are shared with the base messaging layer, and the other files use the same cast pattern in LinkMessage and ChangeState. Overloads would widen the change well beyond this file. I also leave every other argument untouched: the extra-info payloads, the reliability booleans, and the true/false flags after the message ID.

The main risk is picking an enum member whose value differs from the literal it replaces. I need to confirm in the enum definitions that each chosen member really equals the old number. In particular, 47 belongs to GameMessageType rather than GameNetworkMessageType, while the revive and somersault messages belong to the network enum. If a name and number disagree, the message would go to a different handler with no compile error. The comments get rewritten to use the names but must keep their factual content. That includes the 0-for-paused and 1-for-running encoding, the per-frame sending of PlayerIsKOAtRest and PlayerReviveAnimVisible, and the authority-only sending of the somersault message.

I change none of the conditions. The somersault gate is still: in the air, no FSM change this frame, recovery finished or loop played once, under SomersaultAttackMax, and ShouldAttack. The ninja power decrement still happens only under HasAuthority. The online versus offline split for pausing _reviveAnim stays as it is. Other files in the same class probably still hold literals, and the receiving handlers should be checked to make sure they switch on the same enum members.

A test should pin down that the emitted integer IDs are unchanged. The simplest check is to assert each enum member's numeric value against the old literal: 121, 151, 47, 96, 98, 99 and cheat 37. An integration check would capture messages sent during a chained somersault, a KO with zero lives, and a revive cycle, then confirm the IDs and payloads match what was sent before.